The message-box code in this form is hard to read. Its locals have names like smaTransction and smaTransctionText, which say nothing about what they hold. The name smaGroup and smaDevice are just as unclear for the parameter group and the next-measurement flag device. Other forms in the same namespace are being tidied to use plain, meaningful names. This form should match them so the code is consistent and easy to follow. Nothing the user sees may change: the same language-table keys, the same fallback texts and the same PLC write.

In two places, after a PLC write result is handled, the form looks up a language row in dtLang. On success it selects ControlName='W0140' and falls back to "执行成功". On failure it selects 'W0172' and falls back to "执行失败". It then shows the text in a MessageBox. The row array is named smaTransction and the string smaTransctionText. The name is unclear, and it does not describe either a language lookup or a message. Elsewhere, fp is set up with its completion handlers. Then it takes the "OtherParametersSetting" group and the "NextMeasurementFlag" device from ds.listGroups, as smaGroup and smaDevice. It writes the device's IO_Address with Convert10To16(10,4) through WriteMixedData.

The work is pure renaming. Other forms in this namespace already use drlang for the DataRow[] result of a dtLang.Select and msg for the resolved text. I use the same names here, so the lookup-then-show pattern reads the same across forms. For the PLC block I pick paramGroup and flagDevice, since they say what each variable is. I could pull the repeated lookup into a shared helper, because the same three lines appear four times in this file. That would reach past a naming cleanup, though, and would mix behaviour risk into what should be an obviously safe edit. So I leave the structure alone.

Scoping is worth checking. Each pair of declarations sits in its own if or else block. Reusing drlang and msg in both branches and in both methods therefore causes no conflict. I still need to confirm that no enclosing scope in these methods already declares drlang or msg. If one does, C# rejects the shadowing and the build fails. That would surface at build time, not at run time. One branch uses System.Data.DataRow[] and the other uses DataRow[]. I keep each as it is, since both compile and the mix is not part of this change. The null-handling stays exactly as it is. If paramGroup or flagDevice comes back null, FirstOrDefault followed by member access throws just as before, and the surrounding catch handles it as before.

Nothing outside this file has to change for this file's sake. The locals are private to their methods. Other forms are getting matching cleanups with the same local names, and those are independent of this one.

For verification, the behaviour a test should pin down is unchanged output. With a W0140 row present, the success path shows that row's ControlText. Without it, it shows "执行成功". The same holds for W0172 and "执行失败" on the failure path, in both handlers. The next-measurement write should still target the NextMeasurementFlag device's IO_Address with the same converted value. A clean build plus a quick manual run of both buttons, with and without the language rows, covers it.